The compact routine and the database-creation routine each hold a COM object, the JRO JetEngine in one and the ADOX catalog in the other. When a step before the explicit release throws, that release never runs and the object stays alive, which can keep the database file tied up. Both routines should release their COM object on every exit path, success or failure, while keeping their current return values.

In the compact method, objJetEngine is declared inside the try block. After CompactDatabase is invoked through reflection, and after the optional delete-and-move of the temp file, the code calls Marshal.ReleaseComObject and then returns true. If InvokeMember throws, or file.Delete or File.Move fails, control jumps to the catch, which only stores LastException and returns false, so the COM reference is never released. The ADOX creation method has the same shape: the release sits right after objADOX.Create, and the bare catch returns false without releasing.

I'm moving the release into a finally block in both places. A finally is better than copying the release into each catch, because it also covers the success return without duplicating it. For the compact method I have to hoist the objJetEngine declaration above the try, starting it at null, so the finally can see it. That means the finally needs a null check, because the constructor itself may be what failed. The return values stay as they are: true on success, false with LastException set on failure. In the ADOX method, objADOX is already reachable from the finally, so only the release moves. A test should force a failure, for example an invalid source path or a destination that can't be written, and check that false comes back, that LastException is set, and that the file is not left locked.